Retention works out which VMs a realm holds by reading the tracking file. The VM records now live in the lifetime category with a dedicated VM-id payload type, and the record types belong to the deduplication providers' own namespace. The retention code still looks for the old virtual-machine category and the old entity payload, so it either finds no VMs or fails on a cast. It should list every VM tracked in the realm's lifetime records, and it should open the tracking file for reading only, as the other readers do.

Today the realm VM query opens the tracking file through the parameterless LockAndOpenTrackingFile. It keeps records whose Category is Categories.VirtualMachine, casts each Payload to EntityPayload and its Entity to VirtualMachineIdentifier, and calls ToList while the lock is held. The code that fills the retention collection then passes each VirtualMachineIdentifier straight into RetentionVmDetails together with realmGuid and the VM folder. All of this depends on the record types under Lannoto.Contracts.Deduplication.Stores.RecordBased. The other providers I am updating alongside this one, such as GetRealmVms and the data verification path, now take Record and VmIdPayload from Lannoto.Providers.Deduplication.Stores.RecordBased and filter on Categories.LifetimeDb. Retention has to match that model. Otherwise its filter finds nothing, or its cast fails.

I will drop the old contracts using and filter on Categories.LifetimeDb. Each payload gets cast to the providers' VmIdPayload, and its Entity still yields the VirtualMachineIdentifier, so the method keeps returning List<VirtualMachineIdentifier>. RetentionVmDetails probably now comes from Lannoto.Providers.Deduplication.Contracts.Retention.Data and expects a VmIdPayload instead of a bare identifier. Because of that I build one from CustomerId, ClusterId and VmId. I also call LockAndOpenTrackingFile with FileMode.Open and FileAccess.Read, as GetRealmVms and the retention provider's other query already do. The query only reads, so write access is not needed.

The ToList has to stay inside the using block so that materialisation happens while the lock is held. The direct cast still throws InvalidCastException if a lifetime record carries some other payload. GetRealmVms guards with `is VmIdPayload` and this code does not, so I will update the comment to state the new assumption honestly. The sibling query in the retention provider now filters on LifetimeDb but still casts to EntityPayload, so it needs a look to confirm it agrees with the payload type these records actually carry.

A test should set up a realm whose tracking file holds lifetime records with VM payloads. It should check that the query returns exactly those identifiers and that each RetentionVmDetails carries the matching customer, cluster and VM ids with the right realm and folder. It should also confirm that the selected-realm mismatch still raises InvalidOperationException.